The UI tests each carry their own private copies of the same small helpers: one to read a form's private control by field name through reflection, one to wait for a dialog to appear and act on it, and one to click a main-window menu or toolbar item and let the message loop run. The copies have drifted. Some walk base classes and some do not, a missing name fails in different ways, and the wait after a click differs between files. I want one shared, consistent set of these helpers used by every test file, so the tests behave the same everywhere and a wrong control name fails clearly.

Today the monitor tests reach into forms with a local generic lookup, F, act on dialogs through WhenShown, and open the monitors through Click. Other test files have their own versions. One has F, which walks the type hierarchy with a loop that has no stop condition, so a misspelled name runs the loop until the type is null and then dies on a null reference. Another has Get, which walks base types, includes static fields and throws MissingFieldException. A third has Field, which looks for non-public fields only on the object's own type and would miss any declared on a base form. The Menu copies also differ. One casts to ToolStripMenuItem and pumps for 100 ms, another casts to ToolStripItem and pumps for 300 ms.

The cause is plain copy and paste. Each file needed the same reflection and dialog tricks, and nobody pulled them out. The tests already share a Ui helper that provides Pump, Type and Key, so that is the natural home. The alternative would be a common base class for the test fixtures. The fixtures differ in setup, though, and some call helpers from static methods like Add, so static members on Ui fit better than inheritance.

For the field lookup I plan to keep the most forgiving behaviour. It should walk base types, since designer fields can sit on a base dialog such as PLCConfigBaseForm. It should accept public and non-public fields, and it should throw a MissingFieldException naming the field instead of looping or dereferencing null. Whether to keep static fields in the search is a small choice, and keeping them costs nothing. WhenShown moves over as it is: a 50 ms timer that polls Application.OpenForms for a visible form of the type, optionally matched by type name, disposes itself, then runs the action. Menu has to find the item on the main window and PerformClick it, then pump. It must accept any ToolStripItem, not only menu items, because the ladder tests also press toolBtnLDI, a toolbar button. It also needs a way to reach the main form without each fixture passing it in. I still need to check how the fixtures expose Program.Main before I settle that.

In this file the change is mechanical. F becomes Ui.Field, WhenShown becomes Ui.WhenShown, and Click becomes Ui.Menu. That covers the ladder monitor toggle, the register monitor, the free monitor and its EditFreeMoniForm dialog, and the EditOperandValForm edit. Wherever Click, F and WhenShown are defined, those copies should go once nothing calls them. I need to confirm no other file still uses them. The other test files get the same treatment. Their private Get, F, Field, Menu and WhenShown go, and System.Reflection can leave the using list where nothing else needs it. The project tree helper still calls GetMethod directly, so that file keeps its reflection import.

The pump length after a menu click is the main behavioural risk. Tests that relied on 300 ms may become timing-sensitive if the shared value is shorter. I will pick a value that works for the slowest caller. Tests that wait with Until are not affected.

The existing tests are the check. The ladder monitor edit should still write 4321 to Regs[0]. The free monitor should still list the three added rows and show "004D" after reload. The serial config page should still land the expected bits in PLCSerial1. It is also worth adding a small test that Ui.Field on a wrong name throws MissingFieldException, and that it finds a field declared on a base form.